The cloud configuration view model for a device's user recalculation is currently an empty class, so no per-channel recalculation settings can be stored or shown. Each channel needs a two-point linear recalculation: raw values map to the user's displayed values, with a used flag, description, unit and number of decimals. Raw readings also need to convert to displayed values and back.

Today DeviceUserRecalculationVM has no members at all, so whatever reads or edits a device's user recalculation has nothing to bind to. I want it to hold the settings of each channel keyed by channel number, so a dictionary from byte to a per-channel model fits. I initialise it to an empty dictionary so callers never meet a null. The per-channel model stores IsUsed, Description, Unit, Decimal and the two calibration points (Raw1, Final1) and (Raw2, Final2). I put the math on the model itself rather than repeating it in each caller: GetK gives the slope, RecalculationY maps raw to final, and RecalculationX maps final back to raw.

The degenerate cases matter. If Raw1 equals Raw2, the slope divides by zero and double math gives infinity or NaN. If Final1 equals Final2, the inverse divides by a zero slope. Validation where the points are edited probably has to guard against both. The code that fills these models from the device data and the views that show them still need a look. A test should check that RecalculationY returns Final1 at Raw1 and Final2 at Raw2, that RecalculationX undoes RecalculationY, and that a decreasing line (negative slope) also works.